The zapple pie test claims the zapple is dragged into the container, but today it only moves the zapple to the container's position and fakes the trigger-enter by message. It never shows that a real drag from the dispenser over the container registers. The test should drag the dispensed zapple over the container for real, so the check means what it says.

Right now the test calls GameScene.DragOnto with the container's world position and a callback that sends OnTriggerEnter2D to the dragged zapple by hand. That skips the point of the drag, which is to prove the zapple overlaps the container. The fly test in the other scene had the same shortcut with DragTo and a hand-sent trigger. I'd rather use the shared helper, DragOver(dragged, target, collider), which both tests can call. It takes the target object and the collider to pass over, so I don't need a coordinate conversion or a lambda.

This only works if the scene setup gives the objects distinct places. So the killbox now sits below the container at a local y of -500, and the P120 fence at -400. Otherwise the zapple, dragged across, could pass through the killbox on the way. That spawn/slot layout claim still needs a look. The first zapple still gets a manual OnTriggerExit2D after release, to stand for bouncing out, and for i > 0 the loop still continues. The test should pin down that three zapples end up counted after a real drag, and that the first is lost to the killbox.